The Hochwert coordinate is written into the ISYBAU 2015 output 10 characters wide. A value like 5705445.782 needs 11 characters with its decimal point, so the field comes out too short or malformed. Hochwert should be formatted at full width, like Rechtswert.

Right now the Hochwert setter calls GlobalData.ToString(value, 10, 3, true) to build HochwertFormatted. The Rechtswert setter uses width 11 with 3 decimals. Its own comment says 3418982.188 fills all 11 characters including the point. Hochwert has the same shape: 5705445.782 is seven integer digits, a point and three decimals, which is also 11 characters. So a width of 10 is one short, and a real northing either overflows or gets cut, depending on how GlobalData.ToString handles values that are too wide. I still need to check that behaviour. The comment's claim that Hochwert uses 10 is simply wrong about the example it gives.

The fix is to pass 11 for Hochwert and correct the comment so it no longer says 10. I'm leaving Punkthoehe at width 7. A test should format 5705445.782 and assert that the result is exactly "5705445.782" at length 11. It should also check that a smaller value is padded out to 11 characters.